The bulk area creation call on the AreaService proxy skips the permission check that single writes go through. Anyone lacking the "Add" right can still create areas by sending a list. Bulk creation should require the same "Add" permission on "Area" as the other writes.

Right now CreateAreaList passes the list straight to Channel.CreateAreaList. Its own doc comment says "Bulk create has no ACL check", and the class summary says only single writes are permission-checked. That leaves a gap: a caller who is refused a single create can go through the list method instead. The fix is to call AccessControllerFactory.CreateAccessController().CheckAcl("Area", "Add") before forwarding the call. That is the same "Area"/"Add" pair I'd expect the single create to use. Doing the check once per call, not once per item, fits because the permission does not vary by item. I'll also update both comments so they say every write is checked.

Edge cases: an empty or null list still goes through the check first, so a caller without permission gets refused even when there is nothing to create. I should still look over the other write methods in this class to make sure each one really checks. A test should pin down two things. A caller without "Add" gets the refusal from CheckAcl, and Channel.CreateAreaList is never called. A caller with "Add" gets the call forwarded unchanged.